The price-quote page code reads line items straight from a private order field, while the quote screens are being reorganised around one shared way to get at the current order. Pages should draw from that same order so page splits and totals always agree.

Right now the continuation-page code builds two lists from _CurrentOrder.OrderDetails.Values: the factor-priced items and the items without a factor price, each ordered by SortOrder. The first-page code in the other file builds the same pair and takes at most MaxLinesPerFirstPage priced items. Later pages pick up where it stopped, so both places must read the same collection in the same order. Otherwise rows could be repeated or dropped across pages, and optional items could show up somewhere other than the last page.

I'm switching both places to the CurrentOrder member together and leaving the Where and OrderBy filters exactly as they are, so only the source of the order changes. Keeping the private field here while the first page used the member would risk the two reading different orders. CurrentOrder is probably just a wrapper around the same data, but I still need to check that it returns the same instance and how it behaves before an order is loaded. A test should pin down a quote with more priced items than fit on the first page: rows should stay in SortOrder across pages, and optional items should appear only on the last page.